Several column-grid widgets repeat the same few lines to delete a grid row while suppressing the enter-cell and row/column-change handling, and only one of them offers this as a public `RemoveGridRow`. Callers of any of these widgets should get one shared, consistent way to remove a row.

Today the delete handler here checks that the current row lies between `gridColumns.Grid.Rows.Fixed` and `gridColumns.Rows`. It then sets `SkipEnterCell_And_AfterRowColChange`, calls `gridColumns.RemoveRow(row)` inside try/finally, and afterwards selects `Math.Min(row, gridColumns.Rows - 1)`, calls `ShowProperties` and refocuses the grid. Another widget has an identical public `RemoveGridRow`, and a third handler repeats the same block inline. These classes probably share this one as a base, so the helper belongs here, where every one of them and outside callers can reach it.

I will pull the flag-guarded removal into a public `RemoveGridRow` here. The delete handler will call it, the duplicate in the other widget will go, and the third handler will call the shared method. The reselection, `ShowProperties` and focus steps stay in the handler, because a programmatic caller may not want the selection or focus to move. The finally block still resets the flag if `RemoveRow` throws. Row numbers follow the grid's own counting, where the first row is 1.

Tests should check three things. Removing a row through `RemoveGridRow` must not trigger the enter-cell or row-change logic, and the flag must be false afterwards. Deleting the last data row must select the new last row. When only fixed rows remain, the handler must not set `gridColumns.Row`.